The customer certificate link schema definition is named GarroraCustomerCertificateLink, while the table and the entity type it describes are GalbeZoCustomerCertificateLink. It also binds to the entity through the Core namespace, which no longer matches where the data entity lives. The schema class, its name and its type binding should line up with the GalbeZo entity so schema management resolves the right table consistently.

Right now the class GarroraCustomerCertificateLink derives from TableSchemaBase and passes typeof(Core.GalbeZoCustomerCertificateLink) to the base constructor. ApplicationTypes returns an empty list. The sibling definitions in this namespace, such as customer price list, training, print template, certificate update, print share session and jobs message state history, are all being moved to GalbeZo names bound to Garrora.Data types, so this one should follow the same pattern. I'm renaming the class and its constructor to GalbeZoCustomerCertificateLink. I'm binding it to Garrora.Data.GalbeZoCustomerCertificateLink using the fully qualified name, because the class now shares its simple name with the entity.

The Sql using appears to be unused here, so I'm dropping it. Core stays, probably because eDatabaseTypeRequired comes from it, and that still needs checking. Anything that refers to the schema by its old Garrora class name will need updating, for example registration or reflection-based discovery. A test should check that the schema resolves to the Garrora.Data entity type and that ApplicationTypes is still empty.